Receipts and reports need the IxlaVel logo and their data filled into HTML pages that sit beside the program. Today nothing makes sure the logo image and the receipt and report templates actually ship in the output folder, so printing can break silently after a build.

The existing test checks database lookups for receipts, such as the client code, area, plot, amount, date and total paid before a payment. It does not check what the page rendering relies on at runtime. The pages load their templates from the program's base directory, swap a logo placeholder for the logo path, and insert the data script before the closing head tag. If the project file fails to copy the Assets and Templates folders to the output, or someone renames a placeholder, rendering probably fails without a clear error. So the project likely needs to mark the logo and templates as copy-to-output. I also still need to look at how the templates read their data globals.

I am adding the check to the same test, not writing a separate rendering test, because checking the files is cheap and points straight at packaging mistakes. The test uses AppDomain's BaseDirectory, the same place the program reads from. It asserts that Assets/ixlavel-logo.png exists. For receipt.html and report.html it asserts that the text contains {{LOGO_PATH}}, </head>, and the matching window.RECEIPT_DATA or window.REPORT_DATA. Those are the anchors the fill-in step depends on.